When a player's gender value is 0, the snow-mode character is built from the female model but driven by the A animator controller. A player whose gender is 0 should get the male model, so model and animations match, as they do for gender 1.

In SFBaseControl, when no CharacterController exists yet, I clone the player model with PlayerData.gender == 1 choosing AvatarGender.Male and every other value choosing Female. A few lines later the animator controller is picked with gender > 1 choosing "B_Snow_Control" and anything else "A_Snow_Control". Those two tests disagree at gender 0 and at any negative value, which get a female body with the A controller. The existing comment even admits the two choices differ. I'm aligning the model check to the controller's rule, gender <= 1 for Male, rather than the other way round. The controller's split already treats 0 and 1 alike, and NGBaseControl is getting the same <= 1 fix for its model clone, so both modes share one rule.

Negative gender values now also map to Male, which follows from <= 1. I'll rewrite both comments to describe the shared rule. A test should check, for gender 0, 1 and 2, that the cloned model gender and the loaded controller path pair up: Male with A for 0 and 1, Female with B for 2.